In the Active Directory search-request setup, the local holding the search options control has the terse name `sc`, which says nothing about what it holds. It should get a descriptive name so the paging/sorting setup reads clearly and is easier to maintain. Behaviour must not change.

The method builds the directory search request by adding a page-result control, then a search options control, then possibly a sort control. The options control is held in a local called `sc`. When the filter is non-null and `SpecialParametersFromAdFilter.IsWithoutSubDomains` is set, it gets `SearchOption.DomainScope`. Otherwise, including when the filter is null, it gets `SearchOption.PhantomRoot`. It is then added to `myRequest.MySearchRequest.Controls`. The two-letter name is easy to confuse with a sort control, which is created just below. I'll rename it `searchOptionsControl` to match the type, like `MyPageResultRequestControl` already reads.

This is only a rename of a local, so I leave the branching, the order in which controls are added, and the comments as they are. The variable has no uses outside this block, and nothing else in the project refers to it. Any tests that check which SearchOption is chosen, for a null filter, for IsWithoutSubDomains true, and for false, should pass unchanged. No new test is needed.